Kitchen state changes are not reliably synced to the back office. Sometimes the WebSocket notification goes out before the updates finish, and some lines keep their changed flag. Moving sale lines to another kitchen screen also loses lines. Both paths should handle every line correctly.

In the kitchen-state sync, each order's lines go through `List.ForEach` with an async lambda. That becomes async void. `ForEach` does not wait for any `UpdateKitchenState` call, so the loop ends and `_webSocketService.Send(KitchenStateChanged)` fires while the API calls and the `ClearKitchenStateChangedFlag` writes are still running, possibly at the same time against the local order service. Exceptions inside the lambda are not seen by the caller either. I'm replacing it with a plain `foreach` and awaiting each call in order. That keeps it simple and stops concurrent access to the local store. A `Task.WhenAll` would be faster but would bring the concurrency back.

In the move-to-kitchen-screen path, `subSaleLines` is a lazy `Where` over `sale.SaleLines`. `sale.SaleLines.Clear()` runs before it is enumerated, so it yields nothing. Materialising it with `ToList()` before the clear fixes this. Tests should check that the notification is sent only after every line's update and flag clear. They should also check that the selected lines survive the move.